The sort comparison helper takes its sort-key argument under the one-letter name `p`. Nothing says what that argument is, a member name that may carry a leading "!" for descending order. I want a clearer parameter name so readers follow the comparison without guessing. Sorting results must stay exactly the same.

The generic `Sort<T>` takes two objects and a string `p`. If `p` contains "!" anywhere, it strips the first character to get the member name and sets `desc`. Otherwise it uses `p` as the member name. It then looks the field up by reflection on `a`'s type. The single letter tells the reader nothing, and the comment above has to carry all the meaning. I'm renaming it to `arg` and updating its uses in the `IndexOf` check, the `Substring` call and the plain assignment to `member`. The method is private and its signature keeps the same type and position, so callers are unaffected, though I'll glance at the rest of the class anyway.

I'm leaving the quirk where a "!" in a non-leading spot still strips the first character. Changing that would alter behaviour, and this is only a naming pass, in step with similar renames of vague locals elsewhere. A quick check that "level" and "!level" sort as before is enough.